The sensor-selection handlers in the map shape component use inconsistent local names. A local called SensorIndex is cased like a property and has the same name as the SensorIndex property it gets assigned to. The layer position is called propLayerIndex, a prefix that suggests a property when it is a plain local. This makes the methods harder to read and to review next to the sibling files, which are getting the same cleanup. The wanted outcome is conventional camelCase local names with the same meaning in every handler and no change in behaviour.

Each handler in this part of the map shape component follows the same pattern, one handler per telemetry kind: punctual summarised, intermittent, intermittent summarised, continuous and continuous summarised. It looks up the layer position for the collection's Identidade in a dictionary. Except for the punctual summarised one, the handlers shown return early when the key is missing. Each handler then scans the first telemetry's sensor values for the first entry matching identidadeSensor, defaulting to 0, writes that position into the layer's SensorIndex, and calls InvalidateDraw. The logic is fine. The problem is naming.

The layer position is held in propLayerIndex. The found sensor position is held in a local called SensorIndex, in PascalCase, which is then assigned to a property also named SensorIndex, as in `...[propLayerIndex].SensorIndex = SensorIndex`. Reading that, it looks almost like a self-assignment, and the "prop" prefix wrongly hints at a property. C# convention is camelCase for locals, and the companion files in this namespace are moving to the same names. maxIndex, z, item1/item2 and idendidades there become sensorIndex, firstValues, valorSensor/position and identidades. So I want layerIndex and sensorIndex used consistently here too.

I considered a larger refactor. All five handlers duplicate the Select-to-Tuple loop, and a shared helper or a FindIndex would remove it. That would change structure in a change meant to be a pure rename, mixing concerns and making review harder. The continuous handler also chooses its source sequence based on LegendaSecao, so a helper would need to take the sequence as a parameter. For now I keep the loops as they are and only rename the locals. Collapsing them can be a separate step later.

Edge cases have to stay exactly as they are. An empty Telemetrias leaves the index at 0. A sensor that is absent also leaves 0. Duplicate sensors keep the first position because of the break. The missing-key early return stays where it already exists. In the punctual summarised handler, a `return;` comes just before the comment about LayerPontosArray, so that handler probably also guards the key, but the guard condition needs a look. Renaming locals touches none of this. I must rename every use, meaning the declaration, the assignment inside the loop, and the final indexer and right-hand side, so nothing still refers to the old names and nothing is shadowed by accident. Because the local and the property currently differ only in what they refer to, I check that after the rename the right-hand side is the local sensorIndex and the left-hand side is still the SensorIndex property.

Nothing outside these methods should need to change. The names are local, no signatures move, and the dictionaries and LayerPrimitiveKdTree members keep their names. The sibling files get matching renames in the same change, and the comment there that began "Despite its name" loses that phrase. Other places in the project that still use the old spellings may deserve a look later.

Since behaviour does not change, tests should pin down the existing contract rather than anything new. For each telemetry kind, selecting a sensor at position 2 of the first telemetry should set the matching layer's SensorIndex to 2. An empty set should yield 0, and so should an unknown sensor. A duplicated sensor should yield its earlier position. For the continuous kind, both the LegendaSecao path and the MediaSensoresSecao path should be checked, and each update should trigger a redraw. A clean compile plus these tests confirms the rename is faithful.